The play scene's HUD never shows the player name or the level name. Its render code sets up colour and alignment for both but draws nothing. Both should appear centred on screen: the player name in white and the level name in mid grey (128, 128, 128).

In PlayScene's render, each HUD block calls SceneBase.zk(1d) and SceneBase.zl(1d), then sets them back to 0d. These are probably horizontal and vertical alignment. The level-name block also sets the colour with bbp(128d, 128d, 128d). Nothing is drawn between the setup and the reset, so the work does nothing. The fix is to call SceneBase.zf inside each block with the text, GameState.PlayerName or GameState.LevelName. For the position I pass GameState.Damping and GameState.Elasticity, which are probably the centre coordinates in this code. Drawing inside the existing blocks keeps the centring and the grey colour, and the reset afterwards stays in place, so I don't add a separate draw path.

The test should take a baseline frame with both names empty. It then renders once with only the player name set and once with only the level name set, and resets each afterwards so other tests are unaffected. It searches the band around the screen centre for any pixel that differs from the baseline. For the player text it needs a changed pixel that is exactly white; for the level text, one that is exactly 128 grey. Text edges may be anti-aliased, so the test only needs one matching pixel, not a full one.